Saving and loading goes wrong in two ways. On systems whose decimal mark is a comma, numbers such as player position, health values, weather, camera and fire life are written with that comma. The same comma also separates the fields, so a reload puts the player, weather and fires in the wrong state. Separately, the save runs on a background thread while play continues and changes the same placed-object, change and food records, so edits can be lost or a save can fail. Saves should restore exactly, whatever the system locale and whatever the player does during a save.

Today SyncSaveAllData runs on a background thread. It writes tasks and place data, then calls AfterSaveReBuildData, which clears changeObjs and datas and rebuilds datas from the level data. While this runs, the main thread keeps touching the same dictionaries. AddChangeObj updates or adds entries in changeObjs, RemoveData removes from datas, the move path adds to datas and showObjs and logs the change, the food recorder writes foodHistory, and the database merge adds to changeObjs. The inSaveCleaning flag only stops Update from starting a refresh. It does nothing for these writers. So a change recorded after the write but before the clear is silently dropped. A dictionary mutated during enumeration on the other thread can also throw, and the catch in SyncSaveAllData just logs the message, so the save fails quietly.

I'll add one shared lock object on the manager. The save thread holds it for the whole write, close and rebuild. Every main-thread site that mutates changeObjs, datas or foodHistory takes the same lock, and so does the database merge into changeObjs. HealthManager enumerates foodHistory in two places, so those loops need the lock too. Otherwise they can enumerate while the save thread changes it. In Update, setting cleaning = true also goes under the lock. A save then either finishes its rebuild of datas before the refresh pass starts, or it sees the pass and leaves datas alone. How the rebuild actually checks that flag still needs a look.

I considered snapshotting the collections before saving, or switching to concurrent collections. A snapshot doesn't cover the rebuild, which replaces datas wholesale on the background thread. Concurrent dictionaries would still allow a change to land between the write and the clear. A single coarse lock is simple and matches how the save is structured. The cost is that the main thread can stall during a save. Saves are rare, so I accept that. The move path calls AddChangeObjPos while holding the lock, and that is fine because C# monitors are re-entrant. In RemoveData only the datas part needs the lock. The showObjs handling after it is main-thread only, though the move path happens to update showObjs inside the lock as well.

The locale bug is separate. Health, weather, player position and camera position are joined with "," via string.Concat, which formats floats with the current culture. Under a comma culture, 2.5 becomes "2,5", so splitting on commas yields extra, shifted fields. The loads then parse them with Convert.ToSingle in the current culture. The fix is to format every float with CultureInfo.InvariantCulture and parse with it too. The integer day type and Convert.ToInt16 are unaffected. Other float text has the same issue. The fire's "lifeTime,flag" record is one, and so are the trap no-build zones and the level data parsed in PlaceUtil. All of these should move to invariant culture as well.

On edge cases: saves written on dot-decimal systems read back unchanged, because invariant formatting matches them. Saves already written under a comma culture are broken, because the field split loses information, and I won't try to recover them. The trap and signpost fixes that ride along are separate. Emptying a trap now resets lastPutDay, and removing a signpost clears its awayFromHereVe3 entry.

A test should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator. It then builds and upgrades a fire, moves the player and sets the weather level to 2.5, saves from the menu, and reloads. It should assert that the player position is within a small distance of the saved one, that the weather level is 2.5, and that the single fire is still upgraded with a close lifeTime. It must restore the culture in a finally block. The trap test should assert that after emptying and saving, the stored lastPutDay equals today's dayNum.